Duplicating a results tab on Mono does not work properly. The copy should land right after the tab it was made from and leave every other tab in order. With A, B, C, duplicating A should give A, A copy, B, C, and duplicating C should add C copy at the end. On Mono, tabs go missing or end up out of order instead. The same result is wanted on both .NET and Mono.

Today the duplicate handler adds newRP2 at the end and then shuffles it into place by hand. It works out idxOrig, the index right after the original, and idxCopy, where the copy landed. It picks a step direction and copies TabPages.Item(ix + addition) into TabPages.Item(ix) across the range. Last, it assigns newRP2 to Item(idxOrig). That relies on the Item setter replacing a slot in place, as on .NET. On Mono the setter removes the page that was at that index, so each assignment drops a tab and the shuffle loses pages or scrambles them.

Rather than fight the setter's semantics, I remove newRP2 and insert it at idxOrig. Both calls behave the same on either runtime, and the collection shifts the later tabs itself. When the original is last, idxOrig equals the copy's old index. Once the copy is removed, that index is the end of the list, so the copy goes straight back there. SuspendLayout and ResumeLayout stay around the move. A test should duplicate A and then C on A, B, C and check that the tab order is exactly A, A copy, B, C, C copy.